When the inventory's base height is reduced and every normal slot is already full, normal items in the row that disappears are not dropped. They should fall to the ground, the same way the game drops anything that no longer fits, so nothing is silently lost or stuck.

In ShiftRows, items at or below the old base are slot items and move down or up by newBase minus oldBase. Items between the new and old base only exist when shrinking. They are collected as overflow, parked at (-1, -1), and then placed one by one into whatever FindFreeNormal returns. If no normal cell is free, an item keeps the (-1, -1) position. That is probably not a position DropInvalidItems treats as out of bounds, so the item stays in the inventory in a place that cannot be reached. Instead of writing a separate drop path here, I park overflow items at their own x with y = newBase + ExtraRows. That row lies just below the new grid. The items still stay out of the way while FindFreeNormal searches, and any that are left over become ordinary out-of-range items that DropInvalidItems drops. I still need to confirm that DropInvalidItems runs after ShiftRows and checks y against the full height.

A test should fill every cell of a 5-row base, shrink it to 4, and assert that the item at (7, 4) is gone from the inventory and exists as an ItemDrop in the world.